The comments in the audio capture code are full of internal task-tracker references such as "(task 416)", "task 469:" and "(task 380)". These numbers mean nothing to anyone reading the source now. They clutter the XML doc summaries that show up in IntelliSense, and they make the explanations harder to read. Clean these references out of the mic capture class, and out of the related audio files, so each comment stands on its own prose. Remove small redundancies like duplicated trailing comments along the way. The result must change no code behavior at all.

The mic capture class carries a lot of explanatory commentary, and much of it is good. It says why the first-buffer timestamp is a Stopwatch value and not a DateTime. It says why the sample counter reflects what is actually on disk and not wall-clock time. It explains that SwitchDevice keeps the writer running so resume-by-offset math holds. Almost every one of these comments is tagged with a tracker number: 416 on FirstBufferTicks, the samples-written counter and the device-swap summary; 469 on DataWatchdog, SilenceWatchdog and the inline notes in the data handler; 380 and 452 on FallbackDevices; 380 on the BufferedWaveProvider setup. Those tags point at a tracker a reader of the code may not have, and they add nothing the prose does not already say.

The fix is to delete the references and leave the sentences intact, reflowing where a number sat mid-clause. The FallbackDevices summary is the awkward one. "(task 380)" and "(task 452)" break lines in the middle, so I re-wrap that paragraph and check that it still reads as one sentence about the fallback list and the excluded dead device. For the inline comments in the DataAvailable handler, "task 469: ANY buffer counts." becomes "ANY buffer counts." and "task 469: peak-based." becomes "peak-based." Both are still worth keeping as short hints.

I could rewrite the comments more heavily, or move the rationale into a design doc. That would turn a mechanical cleanup into a judgment call about content. The explanations are accurate as written, so I only strip the tags. A reviewer can then confirm that nothing semantic moved. I also keep the emphasis words like "FIRST", "NOT" and "ALWAYS", since they carry intent.

The same tags appear elsewhere, so the sweep extends past this class. MeetingAppDetector has 440 and 470, and MicUsageDetector has 380, 417 and 440. In MicUsageDetector, "task 417 needs to see" cannot just lose its number, because the sentence needs a subject. I rephrase it as "a subscriber may need to see" so it still describes the handoff case. AudioFinalizer has a duplicated trailing comment on TryDelete(mixedOutPath) that repeats the line above it, so I drop it. Its doc also refers to WasapiLoopbackCapture.StartedOffsetSeconds. The other side of this work changes that to RecordingManager.SystemStartOffsetSeconds, which is where the caller's offset comes from now. I'll still confirm that member exists under that name so the reference resolves.

The edge cases are cref and paramref tags. Touching a summary that contains see cref="Start", see cref="FirstBufferTicks" or paramref name="excludeDeviceId" must leave those elements well-formed, or doc generation will warn. I check that each summary's opening and closing tags still pair up after re-wrapping. I also grep the whole project for the task-number pattern afterward, to catch any stragglers beyond the files I know about. If any turn up, I decide case by case whether they belong in this cleanup.

Nothing executable changes, so there is no new behavior for a test to check. What matters is that the build stays clean with XML documentation warnings enabled, and that the existing audio tests still pass unchanged. Those tests cover the watchdog thresholds, fallback ordering and the offset math. A quick diff-noise check that only comment lines changed is the real verification here.